The order-entry submit path checks local printing against a kitchen document flag name that does not match the one used everywhere else for kitchen printing. The agent fallback decision and the check's "kitchen printed" report should rely on the same kitchen flag the print services set.

Right now, after a check is submitted, the code tests `printed.HasFlag(LocallyPrintedDocuments.KitchenLan)`. If that flag is missing, it hands off to `_venueAgentPrint` when the agent exists and `IsEnabled`. The same test feeds the second argument of `CheckSubmitOutcome.Queued`. Across the print code, the document flags are being aligned on one set of names: `KitchenOrder`, `PreCheck` and `FiscalReceipt`. `VenueAgentPrint` and `AutonomousPrintService` now report kitchen output as `KitchenOrder`. A test for `KitchenLan` is probably no longer valid against that enum. Even where it still compiles, it would ask about a flag that the kitchen printers never set. I am switching both checks to `KitchenOrder`. I am not mapping names, so the fallback and the outcome read exactly what the print services produce.

The comment above the check still says "KitchenLan" and should be reworded. Its point still holds: only the kitchen flag matters, so a thermal result that printed other documents, such as a pre-check alone, still lets the agent run. A test should cover three cases. When the result carries `KitchenOrder`, the agent is skipped and `Queued` reports printed as true. When the result carries only `PreCheck` or `None` and the agent is enabled, the agent is invoked. When the agent is disabled or null, nothing is sent to it.